The eye overlay script's setup and per-frame update are harder to read than they need to be. The rest pose is built from single-letter temporaries, with throwaway ints assigned 180, -180 and 1 before being copied into vectors. The blink and death checks compare booleans against a local variable that always holds true. Please tidy this so the intent reads directly: the literal rest-pose values in place and plain boolean conditions. Behaviour must not change at all. The blink, reopen and death timing, and the final lid positions, have to stay exactly as they are.

Right now the start-up method declares ints a, g and q with the values 180, -180 and 1. It copies RecUpQw.anchoredPosition, RecDownQw.anchoredPosition and LineEyeUp.sizeDelta into the vectors b, i and r. It then sets each vector's y from the matching int and writes the vector back. In Update, a local bool jc is set to true every frame. It is used in three places: `GlobalInterfaceC.PlayerAnim == jc`, `GlobalInterfaceC.PlayerRunTimeAnim == jc` and `GlobalInterface.Dead == jc`. Comparing a bool to true is the same as testing it directly, so jc adds nothing but noise. The ints can also be replaced by literals, because assigning an int literal to a float field gives the same value.

I'll keep the vectors as locals and declare each one where it is first used. I won't write to anchoredPosition.y directly, because these are struct properties and the copy-modify-assign pattern is required. I'll also keep the vector names b, i and r as they are. Renaming them would be nice, but the later code in Update already uses short names such as bl, and a broader rename would make this tidy-up harder to check. Midscr = 800f stays, and so does the comment describing the rest pose, which already explains the literals.

The risk is small. The only difference is the order of evaluation: the three property reads now happen in a slightly different position relative to the int assignments, and those assignments have no side effects. The branches in Update keep their exact truth tables. `!PlayerAnim || PlayerRunTimeAnim` is the same condition as before. No other file references these locals, so nothing else needs to change. A test would set up the overlay and check that the top lid starts at y 180, the bottom lid at y -180 and the line height at 1. It would also check that blinking, reopening and the death close follow the same frame-by-frame positions as before.